GlobalServices checks whether the player is in the main menu by comparing the active scene's name against a hard-coded "MainMenuScene" string in two places. If the menu scene is renamed, or the name is kept elsewhere, these checks break without warning and share rewards stop showing the claim animation. The checks should use the project's shared scene-name setting.

Two places decide reward behaviour by scene name. One is the share-callback branch near line 285, which calls AddRewardedMagicHats with shareSocialReward only when the share started from the main menu. The other is AddRewardedMagicHats, which loads the CanvasClaimReward prefab so the stars fly from the button. Both compare SceneManager.GetActiveScene().name against the literal "MainMenuScene". A literal duplicated like this drifts from the real scene name, so I want both checks to read VersionConfig.SCENE_MAIN_MENU_NAME instead. I still need to confirm that this constant exists and currently holds "MainMenuScene", so behaviour does not change today.

I am not adding a helper such as IsInMainMenu(), because it is only two call sites and the aim is one source of truth for the name. Other literal uses of the scene name in the file or project probably deserve a look, but I am leaving them alone here. A test should pin down two cases. In the menu scene, AddRewardedMagicHats takes the claim-reward path. Under any other scene name it does not.